Several model classes leave their child sequence and collection fields unset (null) until they are first populated. An example is `_activityOutputParameters` on `ReferenceConditionalStart`. Code that reads these collections on a freshly built object can hit a null where it expects an empty collection. These fields should start out empty, the same way sibling fields like `_activityActions` already do.

In `ReferenceConditionalStart`, `_activityOutputParameters` is declared with no initializer, so it is null until something assigns it. The class exposes it through `_activityOutputParametersGetter` and `ActivityOutputParametersCollectionMetadata`. Any caller that gets the sequence before a setter runs probably receives null instead of an empty sequence. Other classes in the model already initialize comparable fields with `Collections.EmptySequence<T>()` or `Collections.EmptyCollection<T>()`, for example `_activityActions`, `_eventFilters` and `_extendedProperties`. So I'm applying that same field initializer here. I'm not adding null checks in every getter or consumer. That keeps the convention uniform and puts the fix in one place per field.

The same gap exists in many sibling classes: activity output parameters, callbacks, child widgets, metadata, rows, cells, expected records and synthetic input parameters. They should all change together. I should still check whether any code treats null as meaning "not yet loaded", because an empty default would change that meaning. A test should construct a `ReferenceConditionalStart` and assert that its activity output parameters are a non-null, empty sequence.